Clean up redundant null-handling around tooth ids in the model's upper/lower jaw checks. The `?? ""` fallback applied to `ti.FDIId.ToString()` suggests a null that cannot occur, which misleads readers. The behaviour must stay exactly the same while the code reads honestly.

The two properties that loop over `ToothInfos` each call `ToothServices.GetJawForTooth(ti.FDIId.ToString() ?? "")`. One compares the result with `exoScanManager.Jaws.Upper`, the other with `Jaws.Lower`, and each returns true on the first match. `ToString()` on a value is not expected to return null, so the coalesce to an empty string is dead weight. It also hints at a null case that reviewers might chase. I'm dropping the `?? ""` in both places rather than adding a real null check, because a guard would just keep the same fiction alive.

The same cleanup pass is probably hitting related code, such as the `tw.ToothId` assignment from `toothIdFDI.ToString()` and a few redundant casts and parentheses. I should still confirm that `FDIId` is never a type whose `ToString()` can yield null. If it were a reference type, `ti.FDIId` itself could be null, and the old code would already have thrown on that. Either way the behaviour doesn't change. Existing tests for upper and lower jaw detection should keep passing. A small test with one upper and one lower tooth would pin that down.